Two student-loan admin pages need guarding against silent data loss. When an administrator edits only the text of the loan notice on the notice page and saves without choosing a new file, the existing attachment (its display name and file name) must remain. On the loan audit page, setting a loan type for selected students while the type list is still on its blank "all" entry must be refused with a prompt asking to choose a type, leaving each student's existing difficulty level untouched.

Both behaviours belong to pages I mean to cover with tests, and I still need to look at their code-behind to confirm how they handle these cases. On zxdkInfo.aspx, saving through cmdAdd probably rewrites the dk_dkxz row from the posted fields, and if no file is uploaded it risks writing empty GoUrl and GoUrlName over the old values. On LoanAuditPage.aspx, LoanTypeList has a blank "all" entry, and cmdAdd could write that empty value into dk_xsxx.kncd for every checked student unless it is rejected first.

I want tests that fix the expected outcome rather than any particular implementation. For the notice, I seed dk_dkxz with a known attachment ('贷款申请表' and 'sqb.doc') and old text, log in as admin, post only a new message through $cmdAdd, and check the row still carries both attachment fields. Checking the database through Grades1Tests.Check is better than scraping the rendered page, because the page could render a link from cached state while the stored row is already blank.

For the loan type, I seed a college Y92, a difficulty code K9, and a student DK911 in grade 2188 whose dk_xsxx row has tjbj '2' and kncd 'K9'. I filter the list with drpyx and GradeList via Image3.x, then find the student's chkSel checkbox name by regex, since the control naming inside the grid is generated. Posting that box with an empty LoanTypeList must return the alert text '请选择要设置的类型！', and kncd must remain 'K9'. Asserting both the message and the unchanged row makes sure the guard sits before the update, not just beside it.